When CVGLegacy finishes a write or a read session, it closes the serial port without waiting for its background reader to stop. The old reader can then still be running when the next port is opened and read from it. Closing should leave no reader alive, so each new session starts clean.

Today both close paths in CVGLegacy, after the write and after the read, clear m_bContinue, sleep 10 ms, close m_ComPort and set it to Nothing. The reader thread checks m_bContinue only on its next loop pass, and it can sit in a blocking Read for up to the port's ReadTimeout before it gets there. The 10 ms sleep does not cover that. So the reader may still be alive after Close, and if a new port is opened quickly it can read bytes meant for the next session. The ModRTU Close has the same race and gets the same fix.

I'll call m_threadRead.Join() right after clearing m_bContinue, in both places, so that Close returns only once the reader has exited. I won't rely on closing the port to make the Read throw, because a join is deterministic. The join only ends if the port's ReadTimeout is finite, so that setting still needs a check. I'm leaving the short sleep in place. A test should run Close and then a reopen back to back, and confirm the old thread is no longer alive and never takes bytes from the new port.